Our game tests only catch script errors when a test remembers to end with an explicit no-errors check on its harness. Some tests forget it, tests that start a second game only get the check for one of them, and the check is easy to drop when a test is written. Several battle-flow assertions are also loose "either this or that" checks, for example the spitter's shot and the lose-screen purchase, so they pass without showing what actually happened. Every game test should fail when any run logged an error, and these flows should assert exact outcomes.

Right now every test class derives from BattleTestBase, and most tests end with h.AssertNoErrors(). That instance method asserts that EngineHost.Log has no line starting with "[error]". This is opt-in. A test that leaves the call out, like the sleeping ZombieMech test, never checks for errors. A test that makes a second Harness, such as the story run or the hero-3 run, gets one check on the shared engine log at whatever point the author put it. Nothing in the structure makes the check happen.

I want the check to belong to the base class, not to each test. xUnit builds a new test class instance for each test and disposes it afterwards. So if the base implements IDisposable, Dispose can run the error check after every test. I'm renaming the base to GameTestBase because the check now covers all game tests, not just battle ones. Every class that inherited the old name has to switch to it. On the harness side, each Harness records itself in a static list when it is built. A static AssertNoErrors starts a new list, then checks the log of every harness made since the last check. That covers tests with more than one run, and a harness from an earlier test won't be checked again. The other option the code suggests is to keep the per-test call and go add it where it's missing. I'm not doing that, because it leaves the same trap for the next test someone writes.

With the check in Dispose, all the trailing h.AssertNoErrors() calls in this file have to go. They would also no longer compile as instance calls on a now-static method. One thing to keep in mind: if a test has already failed, the Dispose check runs anyway and may add a second failure. That's acceptable, because the error log is usually what explains the first failure.

While I'm in this file I want to tighten the loose assertions. The spitter test currently plays 45 frames and accepts either a bullet on screen or a hurt hero. I want to pin down the actual timeline. After 20 frames there is exactly one ZombieBullet1 and the hero is still at lifeMax. After 25 more frames the bullet is gone and the hero has lost life. The spitter is still 4 units ahead of the hero, to two decimal places, because a ranged zombie should hold its spot and not walk in.

The lose-screen recommendation test now accepts a drop in either gold or gems and either a weapon or a hero purchase. On level 1 the recommended item should be the shotgun, which is still locked. Its price label should be the one named "Gold" and read "960": its unlock gold with a fifth off. Buying it should leave 1000 − 960 gold and the gem count unchanged, and set BuyWeaponID to 6. The starting 1000 gold is probably the fresh-game balance. I'll confirm that against the game data rather than assume it.

The other test classes need the same rename and the same removal of trailing calls. The loose asserts there get tightened too, such as the HeadBoom disjunction. The ZombieMech test should only claim that a hero standing right beside it doesn't wake it. Waking on a hit is already covered by the guard's test. The goal is that no test passes while a script error is sitting in some harness's log.